The struct that carries a map request's GetMap URL between methods has a meaningless name, Tcf6CLLmOBbdy9AJD8L. That makes the code that passes it by reference hard to read and search. It should have a descriptive name that says it is a map request.

Right now the struct in namespace sjA0N8LdY4CeFVsVHAl holds one field, dhs, the URL of the GetMap request, which is empty when the visible part is too small to ask for. Draw builds it, and it goes by reference to LorlaRel.NDK's mst30Jega, whose body is empty. Its name, Tcf6CLLmOBbdy9AJD8L, says nothing about that role, so every signature that takes it is opaque. I'm renaming the type to MapRequest, which matches the comments' own wording. I'm leaving the namespace, the dhs field and mst30Jega as they are, so the change stays a pure rename with no behavioral effect.

Because the struct is internal, any use of the old name elsewhere in the assembly has to move with it. Draw and anything else that builds or passes the request probably refer to it, and they still need a look. A clean build is the main check. No behavior changes, so existing tests should pass unchanged.